In SignedCommandGuard, the private counter of consecutive failed attempts is named `_bad`. That name says nothing about what it counts, so readers have to work out the lockout logic before they understand it. Give it a name that plainly says it counts failures. The behavior must not change.

SignedCommandGuard increments `_bad` on each failed attempt. While the count is below `Tries` it simply returns. Once the count reaches `Tries`, it resets the count to zero and sets `_lockedUntilUtc` to now plus `LockFor`. `Good()` also resets it to zero. The comment says the fifth failure starts the lockout. The logic is sound, but `_bad` reads as a flag or a vague judgement rather than a count of failures. I am renaming it to `_failures`, which matches the comment's wording.

This is a pure rename of a private field. No public surface changes, and no other file can refer to it, so nothing outside the class needs updating. I keep the pre-increment comparison, the reset-on-lockout and the reset in `Good()` exactly as they are. Existing tests of the lockout threshold and of the reset after a success should still pass unchanged. A test is only worth adding if none already pins down that the count clears when the lockout starts.